The ranking panel on the mission preparation screen has gaps. If the ranking cannot be fetched, for example with no network, the loading indicator keeps spinning and later openings still show nothing. Switching difficulty and reopening the ranking in the same visit does not reliably show the newly selected difficulty's list and the player's score for it. Sign-up with a picked icon also needs to work: the icon should be uploaded with the account and the name kept with it. Players should always see the ranking for the difficulty they chose.

Today the account tests cover the ranking only on a clean path. A round is played, the ranking layer opens once, and the rows and score label are checked. Nothing checks what happens when the layer is opened a second time in the same visit, or when the fetch fails. Sign-up is only tested with a name typed, never with an icon picked. These three paths are where I expect players to run into trouble, so each needs its own pinned behaviour.

For the failed fetch, the cause is probably that the ranking request's failure callback does not stop the indicator and does not clear whatever "already loaded" state the layer keeps. The layer then stays busy, or thinks it has data, and never asks again. I'll check how MissionRanking reacts to a failed request. The test signs up, plays a Normal-free Easy round of 3000, relaunches, and gets into the main scene while the network still works. Only then does it set GAME_NETWORK to "none" and open the ranking. I want Indicator to be inactive and the rows to be empty. Then I clear the variable, tap Ranking twice to close and reopen, wait, and expect "1位 ミツキ 3000". Cutting the network after login matters: otherwise the test would only fail at sign-in and never reach the ranking at all.

For switching difficulty, the existing test already plays an Easy round of 5000 and a Normal round of 7000, then shows Normal. I'll continue that visit. I close the ranking, open SelectDifficulty, choose SetDifficultyEasy, reopen the ranking, and expect the Easy row "1位 ミツキ 5000". MissionRanking's UserScoreLabel should read "5000". That label is unpadded, unlike the config layer's "0007000", so I assert it as the exact string. If the layer caches rows or the user score by ranking ID without the difficulty, this fails, and that is the bug to fix on the game side.

I also want the server's view of the player's rank checked after each Easy round, not just the record list. The two-device test already calls ARMRankingManager.GetMyOrder(4, 0, ...) inline with a captured tuple. It relies on the callback running before the assertion, so I'll keep that assumption. I'll lift the call into a small static helper returning (order, score, ok) and use it in both places. After the 3000 round I expect (1, 3000, true), and after the 5000 improvement (1, 5000, true), so the order follows the best score.

For the icon, the test writes a 40×30 PNG encoded by Texture2D into the data folder. It taps AddUserPanelManager.IconChange, feeds the path with the host's "pick" command, and waits. Only then does it enter ミツキ and confirm. The expected outcome is that the icon goes up as the user data's body and the name as a field. The same confirmation alert must still appear, so picking an icon must not disturb the name flow. The upload and user-data code probably needs a look to see how body and fields are sent now.

Edge cases I'm keeping in mind: reopening quickly should not start two overlapping fetches that leave the indicator wrong. The empty-rows assertion depends on the failed fetch not leaving rows behind from an earlier fetch, and in this test none exist. The GAME_NETWORK variable is process-wide, so I clear it in the test before the retry. If the test fails midway it could leak into later tests, which I may want to guard later.